The flow-type handling in this form still refers to the volume-flow type enum and the Accubloc exchanger class through the old ME9102 namespace. Those types are now reached under CalvoNor.Net, so the form no longer compiles against the rest of the project. I want every reference here to resolve to the CalvoNor.Net versions while keeping the form's behaviour exactly as it is: the flow-type combo box entries, their order, their units, the default selections and the Accubloc-specific handling. This matters because the whole solution is being consolidated under one namespace, and it won't build until this file follows.

The form spells out the volume-flow type in full as ME9102.AllgemeineTypen.VolumenstromTyp in many places. These include the VolumenstromTyp property of the IVolumenstromSupport region, the loop that refreshes units on cbStrom items after a unit-system change, AktualisiereVolumenstromAustritt, HoleStromEinträge, the default-setting block for a new product, and the nested StromEintrag class with its constructor. It also casts an exchanger with "as ME9102.Accubloc". Across the project, the other files are switching their imports to "using static CalvoNor.Net.AllgemeineTypen" and "using static CalvoNor.Net.PlattentauscherTypen", and one file drops an alias that pointed AllgemeineTypen at CalvoNor.Net.AllgemeineParameter.AllgemeineTypen. So the ME9102 prefix probably no longer resolves at all, and the problem is a build break, not a runtime bug.

There are two ways to fix this. I could shorten every reference to AllgemeineTypen.VolumenstromTyp, because the file sits in namespace CalvoNor.Net and the Accubloc branch already compares accu.Methode against the unqualified AllgemeineTypen.VolumenstromTyp.StandardVolumen. I'd rather swap the ME9102 prefix for CalvoNor.Net and keep the full qualification. That is a one-to-one textual replacement that is easy to review. It also leaves no room for a stray alias or a using directive elsewhere in the file to bind the short name to something else while the namespaces are still moving. Tidying to the short form can come later, once the build is stable.

The edit has to be behaviour-neutral, so I'll keep a few details exactly as they are. When cbStrom.SelectedItem is null, the VolumenstromTyp getter returns Massenstrom. The new-product path instead falls back to NennVolumen through the null-coalescing expression and assigns that value to both m_Fall1Tauscher.StromTyp and m_Fall2Tauscher.StromTyp. HoleStromEinträge treats a null list as "all four" and always adds the entries in the same order: NennVolumen, StandardVolumen, EffektivesVolumen, Massenstrom. The unit mapping is StandardAirVolume for the standard volume, AirVolume for nominal and effective volume, and AirMass for mass flow. All of that stays as written. Only the type names change.

The Accubloc cast needs the most care. If the exchanger instances the form receives were ever created from a different Accubloc type than CalvoNor.Net.Accubloc, "as" would quietly return null. The Accubloc-specific branch would then be skipped without any error. I need to confirm there is only one Accubloc left in the solution and that it is the class the exchanger objects are built from.

Some work falls outside this file. The other files need their using directives updated, and the stale imports such as rekplus, Wärmetool.Berechnungen and the WärmeübertragerCalc ones need to go. A few renamed members follow the same consolidation: PhysicalQuantityType.StandardAirVolume, AlternativeHumidityInputType.RelativeHumidity, Dichtstoff.undef, SimpleBinder and HoleHKlasseEffizienz. After that, I'll search the whole solution for any remaining "ME9102." so nothing half-migrated is left behind. TypedComboBoxEintrag also has to accept the CalvoNor.Net enum as its generic argument.

The main test is that the solution builds. After that, a UI or unit check should pin down four things. HoleStromEinträge(null) returns the four entries in the order above, each with the expected unit. A filtered list returns only the requested types, still in that order. The VolumenstromTyp property returns Massenstrom when nothing is selected. A new product defaults both cases to NennVolumen. A separate check should confirm that an Accubloc exchanger still reaches its special branch, so the cast does not silently return null.